Form fields can come from several sources: the form's own data, keywords, document properties, the work item property bag, or an external module. Nothing currently says which of these each data source type can hold, and the provider that should answer the question is unimplemented and throws. We need, for each data source type (local form, indexed record/workflow form, agenda item and entity), the set of field sources it supports and the source an unsupported field falls back to. Without this, saving a form can write a field to a place its backing item cannot hold.

Right now the traits class can only tell whether a data source type creates documents or is backed by an entity item. The FieldSourcePropertyProvider has a single IsFieldSourceSupported(object) that throws NotImplementedException, so no caller can ask what a form may write. I am giving the provider a supported set and a DefaultConversionFieldSource, built in its constructor. The choice per type belongs next to the other traits, so I am adding a static GetFieldSourceProvider(dataSourceType, formType) that switches on the type. I am not putting a per-type table inside the provider, because that would give it knowledge of data source types. An indexed record supports Keywords, DocumentProperty, WorkItemPropertyBag and External, and anything else falls back to External, which means it is not written back. A local form keeps Data, Keywords and DocumentProperty and falls back to Data. Every other type, including agenda items and entities, supports Data and External and falls back to Data.

The formType parameter is unused for now. I keep it, with a default, so the signature matches the sibling methods. A null supported set is treated as empty. Callers that used the old object overload probably need a look, since the parameter is now FieldSource. Tests should pin the following: each branch's supported set, the fallback source, and that Data is unsupported for IndexedRecord while WorkItemPropertyBag is unsupported for LocalForm.